The page for importing known characters is broken in three ways. The "from list" checkbox never appears, although tapping the list editor checks it. Pasted lines add nothing to the known list. After a failed or cancelled attempt the Continue button stays disabled. Users need all three fixed to bulk-import characters.

Right now `chkFromList` is created and wired up, with the editor's focus handler setting it and a `CheckedChanged` handler attached. It is never put into `rootLayout`, so the user can't see or toggle it. I'll add it to the layout just before `eCharlist`, so it sits directly above the editor it controls. In the import loop, each line is split on space and tab into `ls`, but the result is thrown away. The accumulator `s` stays empty, so the count of added characters is probably always zero. I'll append `ls[0]`, the first token of each line, to `s`. That matches how the rest of the method probably treats `s`, though I still need to check how `s` is consumed.

The handler also disables `btnContinue` and re-enables it only on the success path, which pops the page. I'll add an else branch that re-enables it, so the user can retry on the same page. A test should check three things: the checkbox is present in the layout, tab-separated input yields the right count, and the button is enabled again after the non-success path.